The benchmark runner in the game's root node still uses the old match and house vocabulary. It expects a Classic mode, a Pvp mode and the Damogorgon's Lab style, while the rest of the game now works in terms of Tag matches and houses such as the Observatory. The observatory demo therefore picks the wrong scenario, Tag runs never get their rematch timed, and the report output no longer fits how the rest of the runner is organised. The benchmark needs to build and report correctly against the current game model again, so the demo and gate runs measure the right scenarios.

The runner loops over `scenarios` for one round or three. When `IsObservatoryDemo` is set, it keeps only the scenario whose mode is `MatchMode.Classic` and whose style is `HouseStyle.DamogorgonsLab`. After sampling, it computes p50, p95 and p99 through `Quantile`, plus a focused p95 when there are focused samples. It then decides whether to time a rematch with `scenario.Mode == MatchMode.Pvp || showcase && ...`. The game model around it has moved on. Other code now uses `Team.Hider`, `MatchMode.Tag`, `MatchMode.Ritual` and styles like `Outbuildings` and `Observatory`, and the message codec tests build rounds with `MatchMode.Tag`. So the Classic/Lab pair and `Pvp` are probably gone or meaningless, and this file is out of step with the rest.

For the demo filter, the scenario that fits the demo's name is Tag in the Observatory, so I make the filter match `MatchMode.Tag` and `HouseStyle.Observatory`. The comment above it should say the same thing. It already says a gate run in this mode fails the count check after the loops, because only one scenario is measured, and that stays true. If the scenario list holds no Tag/Observatory entry, the demo measures nothing. I still need to check that the list defines one.

For the rematch condition, `Pvp` was the head-to-head mode, and `Tag` is now the mode that plays that part, so it becomes the left operand. I keep the precedence exactly as it is. `&&` binds tighter than `||`, so Tag scenarios always time a rematch. Showcase scenarios do so only when they are neither first-attack nor passage-shift runs, and a full round must also be verified. I am not adding parentheses, because that would change behaviour. I update the comment to name Tag.

The percentile calls switch from `Quantile` to `Percentile`, which is probably what the helper is called now. I need to confirm that it still takes an already-sorted array and a fraction, so the p50, p95 and p99 values and the nullable focused p95 come out the same.

Report writing should go through `BenchmarkReportContext` instead of being done inline. I add a local function next to `CountBenchmarkFocusLoss`. It fills in the owner, `lostFocus`, the passes, `window`, `measuredBacking`, `selectedQuality`, the `quick`/`showcase`/`headless`/`gate` flags, `scenarios`, the issue list and the path, then calls `WriteReport(interim)`. Because it is a local function that reads the locals at call time, an interim write partway through a run picks up the current focus-loss count rather than a stale copy. That is why I build the context on each call rather than once up front. Any existing callers of the report writer need to be checked against this signature.

A test should pin down three things. The demo filter yields only the Tag/Observatory scenario. A Tag scenario always records a rematch, while a showcase attack run does not. The percentiles over a known sorted sample match the values from before the rename.